In the town welcome ceremony, replaying a ceremony after it has been cleared goes wrong. The list of welcome pets keeps the old, already-despawned entries, so a later Play adds to them. A later ceremony should be welcomed afresh, by the same pet, once.

When the ceremony is cleared, it stops the spawn particles routine and calls DespawnWelcomeTamas. That loop hands each entry in welcomeTamagotchiGOs back to Pooling.SimplePool, but it never empties the list. A comment in the clear path even notes that a later Play adds to the old despawned entries. A second PlayEnumerator then works from stale references to pooled objects. The welcome pets can end up bound twice or bound to objects the pool has reused. The right fix is to clear the list inside DespawnWelcomeTamas, right after the despawn loop. That way every caller that despawns also forgets the entries, and the outdated comment can go. Emptying the list in Play or at each call site would be easy to miss.

For the test, I extend the J31 welcome test. After the career photo is closed, I call Clear and play the ceremony again. I then check that binders[1] is again bound to the KuchipatchiArt pet and that binders[2] stays empty. That pins down that there is one welcome, not a duplicate.